When a friend invites this player to a closed room, the co-op call popup never works. The home info strip does not open it, and on the map screen (and on the other screens that have one) the popup is only created and left bare. Its inner parts, its equipment-set confirmation arrows and its OK and refuse buttons are not set up. An invitation should open the popup with the friend and the quest, and answering should go through the equipment-set confirmation and join with the room's ticket.

Right now the map scene setup only adds a MenuHomeCall to the panel's "HomeCall" child and does nothing more. Its inspector fields stay empty, its EqSetSwitch arrows have no Animation clip, and its Window/BtnOk and Window/BtnNg buttons call nothing. The map's own EqSetSwitch gets its arrows posed inline with a loop over the 5 gear slots, setting an "EqSetAttrArrow" clip on AttrUp and AttrDown. The popup holds its own EqSetSwitch and needs the same treatment. The home and friend screens also carry a HomeCall. So I pull the arrow loop out into a shared helper, EqSetArrows, and add a HomeCall helper. That helper wires the fields with WireFields, poses the popup's own arrows, and hooks OnClickOk and OnClickNg. The map, home and friend setups all call it. I don't copy the loop per screen, since three copies would drift apart.

The wiring alone is not enough. MenuHomeInfo.Update has to poll RequestPlayerHomePopup and open the first MenuHomeCall under its root when there is a popup whose action is not NO. It must stay held back while postponedPopup is set, the same as Show. The test should register a friend, create a closed room and invite this player. Then it checks that the home's popup opens with "Raid Hollow" and the invite title, and that OK followed by the equipment-set submit sets TICKET matching with the room id. The Photon room is not in this process, so the test also expects the DONT_FIND_ROOM window, and after its OK, that the reloaded Menu does not open the call again.